The setup page that shows network info for each CC200 controller subscribes to each controller's modbus receive event every time it builds its content. It never unsubscribes. Reopening or rebuilding the page stacks duplicate handlers, and closed pages keep reacting to traffic. Each open page should have exactly one live handler per controller, and none once it closes.

Right now the page's build loop attaches Network_modbusMasterRcvdEv to every entry in CC300.dat.cc200, and nothing ever detaches it. A closed page stays referenced by the controllers and keeps running its handler on every modbus reply. A rebuild of the same page adds a second copy, so each reply is handled twice or more. The same pattern appears in other setup windows, which are getting the same treatment for their modbusMasterRcvdEv and pingCompleteEv handlers.

I want two small fixes rather than tracking subscriptions in a flag or list. In the build loop, I detach the handler just before attaching it. Removing a delegate that isn't attached does nothing, so the build stays idempotent. In the close path, before CC300.Save(), I detach from every cc200. A list changing between build and close only leaves stale handlers on controllers that were removed, which probably needs a look. A test should rebuild or reopen the page and check that one modbus reply triggers the handler once, and that no handler runs after the page closes.